The carry store panel has two display bugs. Commodity slots without an item keep the name, price and click behaviour from their previous use, so stale items show and can still be clicked. Also, money amounts labelled "hundred million" are divided by 10^9 instead of 10^8, so large balances and costs show values ten times too small. Both need fixing so players see correct store entries and prices.

When the commodity list is filled, each slot that has an itemInfo gets its text set, its uiEvent.parameter set and OnClick_Commodity subscribed. A slot with no item is left alone, so it keeps whatever text and parameter it had before and can still fire the handler. I add an else branch that blanks commodityName and commodityPrice, sets parameter to null and unsubscribes OnClick_Commodity. Unsubscribing a delegate that was never attached is harmless in C#, so this is fine for slots that were never used. I still need to check whether the subscribe path can stack the handler when a slot is reused. That is outside this fix, but worth a look.

For the money strings, tMy and tCost are checked against Mathf.Pow(10, 9) and divided by it, then given the common_hundred_million suffix. A hundred million is 10^8, so I change both the threshold and the divisor to 10^8. Each pair has to change together, or values between 10^8 and 10^9 would print wrong. The 10^4 branch stays as it is. A test should check that 250,000,000 shows "2.5" with the hundred-million text, that 99,999,999 still uses the ten-thousand branch, and that an empty slot shows blank text with no active click.